Every test area in the test project carries its own copy of the same helpers: a JSON-over-HTTP call that asserts the status, "make a race and make it active", and "make a discipline through the discipline service, since no route creates one". The copies have already drifted apart in small ways, and they define same-named HttpClient extension methods in several namespaces. I want one shared set of helpers that every area, including the common race fixture, uses. The fixture should build the same race, discipline and results as today, so adding the next test area does not mean copying the plumbing again.

Today the common fixture builds its race in CreateRaceAsync with an internal Http.CallAsync extension. It posts to /api/races with a title, venue and midnight open date, then sets that race active with PUT /api/races/active. It resolves IDisciplineService straight from PritaRel.DI.Manager.Container, outside any lifetime scope, to create a 60 m men's race-phase discipline. It stores registrations through IUserEntityRepository. It reads the results grid from /api/results/v3 and casts "data" to a JArray. It sets bestResult on each row and calls assign-order. The CSV area's MeetSetup and the results HTTP area have their own versions of the same call, race setup and discipline creation, and they differ. The CSV call accepts an HttpContent body and returns null for non-JSON text. The CSV discipline helper uses a scope and sets a fresh Guid. The results helper takes an HttpMethod instead of a string.

The cause is that each area grew its helpers locally. The shared Api class in PritaRel.Tests now holds CallAsync with HttpContent support and an optional active-race header. It also holds race, discipline and results helpers. So here I delete the Http class and call Client.CreateActiveRaceAsync("Jarní mítink", "Praha", new DateTime(2024, 5, 18)), Api.CreateDisciplineAsync(2, 1, 1) and Client.ResultsAsync(discipline.Id). I could instead keep a thin local wrapper over the shared call. But then two CallAsync extensions on HttpClient would be reachable, and that is exactly the ambiguity I want gone. Because PritaRel.Tests.Common sits under PritaRel.Tests, the shared class is found without an extra using. The remaining CallAsync calls, for assign-order and whatever else the fixture posts, bind to it as they did before.

The race should stay the same. The date I pass is midnight on 18 May 2024, as before, not the helper's 10:00 default. The discipline keeps class 2, category 1 and phase 1. The shared helper probably also sets the start time and day the old inline input had, and likely a Guid too, which should be harmless, but I still need to check that. Resolving the service inside a lifetime scope rather than from the root container is a small improvement and does not change the outcome. The repository is still resolved from the container directly, so Autofac stays imported while the Newtonsoft, System.Net, Xunit and discipline-service usings go.

The edge case I watch is the results grid. The loop writes result["bestResult"] and later selects (int)x["id"], so ResultsAsync has to give back the mutable data array itself. A copy would make the edits vanish before they are sent back. The other areas have to move to Api in the same pass. Their duplicate CallAsync definitions would otherwise sit beside the shared one. The CSV tests also lose their non-JSON-tolerant parsing, so any route they hit that answers with plain text needs a look.

The existing tests that consume this fixture are the check. They should still see one active race, the 60 m discipline, two registered athletes, and results ordered with Novák's 7.6 ahead of 7.8, with the same result ids returned. A failing status should still report method, URL, code and body.